The chart rendering code uses names that say nothing about their purpose: the line style's dash-style field, the render-destination values that tell print from SVG output, and the axis method that turns a Y value into a coordinate. This makes paths like event-marker placement for print or cursor line styling hard to read and risky to change. I want these members to have clear, descriptive names throughout the charting code, with rendering behaviour exactly as it is now.

When a cursor line's colour is overridden, a fresh LineStyle is built by copying antialiasing, pattern, width, pattern scale and a field called rbkpg from the cursor's style. The cursor drawing code passes the same rbkpg into the draw data in the dash-style position. The event-marker code picks its Y-axis path by comparing the destination against global::tawau.rbhwb, and elsewhere tawau.rbhwf decides whether the graph clip is set before the clip-area mask. Y values go to coordinates through ValueToCoordPx, a name that does not say whether DPI scaling is applied. None of these names tells a reader what the code means.

I'll rename them at their definitions and update every caller: rbkpg becomes m_dashStyle, the destination values are referenced as ElvaRo.Common.InternalEnums.Destination.Print and Destination.FileSVG, and ValueToCoordPx becomes ValueToCoordNonDPI. I'd rather rename outright than add aliases next to the old names, because two names for one member would keep the confusion. The callers span several files (cursor drawing, digital line series, axis titles, clip setup, the MVVM chart's client-size and active-view fields), so the renames must be done across the whole project or it won't build.

The main risk is mapping an old enum value to the wrong new one. rbhwb has to be Print and rbhwf has to be FileSVG, or the print branch for markers and the SVG clip order silently change. Tests should check that event-marker positions are unchanged for print and for screen output, that a cursor with a custom colour keeps its dash style, and that titles aligned to a Y value stay in the same place.